In the patient scene, the back button does nothing: the manager never listens for it. Spine end events reach the manager only on some paths. Going forward from the hand-tools stage also never shows the teeth and mouth part, so that stage comes up empty. Both should work.

Right now OnEnable is empty, while OnDisable unsubscribes SpineCharacter_state_End from the skeleton state's End event. So the unsubscribe has no matching subscribe here. Instance_SingleClickBackButton exists but is never hooked to DorraLinManager's SingleClickBackButton event. I'll subscribe both handlers in OnEnable and unsubscribe both in OnDisable, so a disabled manager stops getting callbacks and re-enabling does not stack handlers. This relies on SpineCharacter and DorraLinManager.Instance already existing by the time OnEnable runs. The scene build adds DorraLinManager first, but the order still needs a look.

In the case-1 branch of the forward step, sceneState becomes 2 and MucusParts[1] is switched off, but MucusParts[2] never turns on. The scene builds every part inactive, so the teeth, the mouth and the sliding tool tray never appear. I'll activate MucusParts[2] before GotoSecondToolsState. The hand tools share names with the teeth tools and the scripts look for whichever one is active, so it probably has to be active before that call runs. A test should step forward twice and check that MucusSecondTools is active, MucusFirstTools is not, and MovingTools has slid up to its target.